The tool only works when the whole project folder sits at C:\TAXONOMY_CLASSIFIER_PROJECT with a ready-built corpus index. Users want to choose where the project folder lives and have the index built from the shipped corpus if it is missing, so the feature jobs can run on any machine.

Form1 is moving from hard-coded C:\ paths to a Project_Folder value read from appSettings, relative to the working directory. The feature jobs read the corpus index under Python_Final_Indexes, and that folder is probably not shipped. It has to exist before any menu job runs. Main is the natural place for this: it runs once, before Application.Run creates Form1. The check is on the folder's existence only. If the folder is there, indexing is skipped. If it is missing, I call Indexer.IndexDocument with the index path and the Python_Corpus path.

One edge case: a half-built or stale index folder is not rebuilt. If the setting is missing, the path starts with an empty string and still needs a look. A test fixture should mirror this by copying the project folder, building the index the same way, and then driving Form1's menu items.